Payee tax numbers (AFM) are accepted no matter what is typed, so mistyped numbers end up saved. Entry should accept only a well-formed Greek AFM: nine digits whose last digit is the correct check digit. A payee with no tax number must still be allowed. The tests need to follow this. The payee-info test must use a valid number. The account-activity test should also confirm two things: reopening an already open transaction list with a refresh request reloads it with the new data, and a payee that has only a tax number is shown by that number.

Today `FinanceUtilities.CheckTaxationNumber` returns true for every input, so the payee form never rejects anything. I am replacing it with the real AFM rule. A null or empty number stays accepted, because payees without one are legitimate. Anything else must be exactly nine digits. The first eight digits are weighted by 2^8 down to 2^1, and that sum mod 11, mod 10, must equal the ninth digit. With this in place, the payee-info test can no longer use "123456789". Its weighted sum gives a check digit of 3, not 9, so the form would probably refuse it and the lookup by name would fail. I am switching that test to "123456783", which passes, and updating the assertion on the stored AFM to match.

The account-activity test is a good place to cover a payee saved with only a tax number. `Book` gets an optional payee id that defaults to null and is written into `Transactee`. Existing calls keep booking transactions with no payee, which matches the rule that a missing tax number is fine. I insert a `dbTransactee` with only `AFM` "094014201". Its weighted sum is 1464, and 1464 mod 11 is 1, so it passes the new check. I attach it to one of the two transactions on the chosen account. The test then asserts that some row's fourth cell (index 3) holds that number. The account column (index 1) is already asserted to be "Activity" for every row.

I also want the test to show that the list refills when it is opened again, rather than keeping stale data. So I open `frmTransactions.InstanceAndShow(null)` before creating the accounts and transactions. Later I call it again with the refresh flag and assert that it returns the same form instance. After that, the existing account filter and row-count check run against the reloaded grid. The count should still be 2, because the other account's transaction stays filtered out. Whether the form currently reloads on that call, and what exactly it puts in the payee column for a nameless payee, still needs a look in the form code. These assertions will make either gap visible.

The pure checker gets its own test. It should pin the valid numbers "094014201", "123456783", "090000045", the empty string and null. It should also reject a wrong check digit ("094014202"), a number that is too short ("12345") and one containing a non-digit ("12345678A"). Separately, the numeric key filter should accept the period key for "Decimal" input, as it does the comma, and still reject it for "Integer" input. Assertions for both cases belong next to the existing ones.